After logging in, the next profile upload after a small change, such as a gold gain, should contain only that change. The stored baseline of what the server holds has to match what was actually downloaded or uploaded. Otherwise uploads carry extra fields.

Right now `WebManager` has special handling for one request. When the action is "PostAllInfo", it builds a fresh `SCHelper` from `JObject.FromObject(UserAllInfo.allInfo)` at send time. When the request succeeds, it writes that to the "shortcut" key. Separately, `JObjToUser` saves its own snapshot and clears `isFirstIntoGame` as a side effect. That means two places write the baseline, and neither is tied to the payload the server accepted. The transport snapshots whatever is in memory, not the object the diff was built from. So the baseline can probably drift from what the server really has, and later diffs pick up extra keys.

I'll remove the PostAllInfo branch and `Shortcut()` from `WebManager` so it stays a plain sender. `ClientLogin` owns the upload and download, so it will set the baseline. On an upload callback with `Success`, it uses the uploaded object. After a login download, it snapshots once `SetLocalData` has run. It also sets `isFirstIntoGame` to false there. On failure the shortcut stays as it was, so the retry still carries everything since the last confirmed state. `UserAllInfo` then no longer needs `Newtonsoft.Json`.

A test should log in, change gold, and check that the posted payload is exactly the single gold key.